The aim raycast in the controller builds its layer mask with a redundant integer cast. Similar needless casts appear across the ship code and clutter reading and tooling. I want them cleaned up consistently, with aiming behaving exactly as it does now.

The aim code shifts 1 left by each layer index: LocalPlayer, Unhittable, Shield, Clickable and the literal layer 2. It ORs those shifts together and complements the result. That whole expression is already an int, so the (int) in front of the complement changes nothing. LayerMask converts implicitly from int, so the assignment compiles without it. The same bits are excluded either way. If a layer name is missing, NameToLayer gives -1, and this cleanup does not change that case. I could rewrite the mask with LayerMask.GetMask and a complement, but that goes beyond removing noise. I'll keep the expression as it is and drop only the cast.

Other files get the same treatment. The (GameObject) casts go from Instantiate calls, and the (Text) casts go from GetComponent<Text>() results. The shield fill ratio is the risky one. Dropping (float) there is only safe if currAmount or amount is already a float. That still needs a look, or the division becomes integer division. The checks are simple: everything compiles cleanly, and aiming still ignores the same layers.